The plotting code that prepares the three side-by-side panels is hard to follow because some names say nothing about what they do. The helpers that work out the shared vertical scale for positions, velocities and forces have a name that suggests a board check rather than finding the largest value. The variable that carries the last position of one panel into the start of the next has a name that hides its purpose. I want these names to describe what they do, with no change at all to how the panels are scaled or placed.

The drawing routine shares one vertical scale across the three panels. For positions it calls a six-argument helper, currently named checkLiveBoard, with the three start times and the three time steps. Per the comment, the scale comes from the start times and the start-plus-step values, not from the sampled positions. For velocities and forces it calls a second checkLiveBoard overload with each panel's array by reference. That overload returns 0.0 for a null array, and the comment says it gives the largest absolute value. The caller keeps the biggest of the three and multiplies by 1.1 to leave some margin.

Neither overload checks anything. Both return a magnitude that becomes maxY. The name is unclear and gives a reader the wrong idea of what the call does. I am renaming both overloads to MaxMagnitude, which says what comes back. I keep them as overloads under one name because they answer the same question for different inputs. Merging them into one method, or changing what the time-based one computes, would be a behaviour change, and this work is meant to be a pure rename.

The second name is the local futureGHBehindEndOfPreviousPan. It appears in both panel-preparation methods, the node-level one and the one that steps through segments of a force curve. It starts at 0.0. After the previous panel or the centre panel is filled, the local takes that panel's last position when the Positions array is not empty. It is then passed into PrepSingleZone or PrepPathCalcForCurve for the next panel. In plain terms it is the previous panel's end position, so previousEndPosition is the honest name. The existing comment already explains what 0.0 means for this value. I leave that comment and every condition around it alone: the from > 0 and step > 0 guards, the wc > 0 checks and the switches on Kind.

The main risk is a missed reference, so I need to update every use of the old names. That means the six-argument call in the position branch, the three array calls in each of the velocity and force branches, and every assignment and argument use of the local in both methods. The array overload has no access modifier, so it is private by default. The other overload is marked private. Callers outside the class are therefore unlikely, but I should still search the project for checkLiveBoard, for example in reflection-based or designer code, before assuming the rename is contained. The other cleanups going in alongside this one are behaviour-preserving as well: a literal written more plainly, and a direct bool assignment for IsChecked.

I deliberately leave the arithmetic untouched. That covers the ternaries that keep the larger maximum, the 1.1 factor, the null-returns-zero early exit, and the order in which the panels are prepared. That way the rename cannot change a single plotted pixel. The line "find currentMaxY" above each helper still fits the new name, so it can stay.

For tests, the compiler catches most of a rename like this, but I would still pin the behaviour down. Given three arrays with mixed signs, the array helper should return the largest absolute value, and a null array should give 0.0. The time-based helper should return the same value for fixed inputs as it does now. For the panel preparation, the second panel should start at the last position of the first, and a panel with no predecessor should start with zero carry-over. Those checks confirm the names changed and the results did not.